When I paint a texture while a face is marked, I get the wrapped "continue from the marked face" placement even if the new texture is a different one. That happens when it comes from another WAD but has the same texture index, or the reverse. Only the same texture in the same WAD should continue the marked face's coordinates. Any other texture should just be painted plainly.

Right now the painting code picks plain painting when no face is marked (iMarkedFace == -1). It also picks it when the new texture differs from the marked quad's texture in both bWADFile and sWADTexture, because the two inequalities are joined with &&. So if either field matches, the code falls through to the wrapping branch. A texture from a different package that happens to share the index is treated as "the same texture" and gets its coordinates wrapped from the marked face. A texture index is only meaningful together with its package, so the condition should treat the pair as the identity. That means negating equality of both fields, which by De Morgan is the two inequalities joined with ||. The preceding comment also has to change from "in both fields" to "in either field".

There are three cases a test should cover, all with a face marked. First, the same WAD with a different texture paints plainly. Second, a different WAD with the same index also paints plainly. Third, an identical texture still wraps from the marked face. With no face marked, painting is plain regardless. Locked quads are still skipped by the QuadLocked check inside the plain loop, and I'm not changing that.